The gate the sinners come through currently acts as a plain default building. It offers no view of the hell's progress, so its tasks, talents, levels and perks cannot be checked in play. The gate should open the hell progress card. Building a task's building should mark that task done and award a talent. Every three talents should raise the hell one level, with more room for sinners and a level-up notice. A perk bought at the gate with talents should take effect, for example the HR imp's exchange button in the sim list. The legends/hell tests should cover all of this.

The gate is registered as a building with Role.DEFAULT. Clicking it therefore opens no progress card, and nothing in the scene builds a HellProgressCard for the selection panel. The hell progress config is to hold five tasks, the first being building a Limbo. It gives three talents per level, a start of 10 sinners and 5 more sinners per level, and two perks: the HR imp for one talent and the void for three. I switch the gate to Role.HELLPROGRESS and stop sinners and the player from using it directly, so a click only selects it. The alternative is a separate progress button in the HUD. I avoid that because the game already ties the card to the building role.

The tests need a way to open the gate. The gate covers cells 49..50 and 52..54, so I click at (50, 54) with a small Gate() helper and read the card's labels from the screen dump. The first test builds a Limbo at (47, 50) and waits. It checks that DoneTasks is {1}, that the task row shows Limbo with a reward of 1, that one talent is available, and that sinner room reads /10. Adding two more talents through the console should raise HellLevel to 1. The notice should read "Hell has grown to level 2." and the room should show /15. Closing the window should remove levelUpObject from the dump. I match the sinner count with \d\d, since the exact population probably varies.

The second test pins down the purchase path and its edge case. Before anything is bought, the sim list shows no _ExchangeButton. On the perks page holding the HR imp, pointing at him without a talent must not show a _BuyView. After one talent he can be bought. Then IsPerkActive(ImpHRAssistant) is true, AvailableTalents drops to 0, and the sim list rows show the exchange button. Separately, the character pool check has to ignore legends when deciding whether to refill from the blocking pool, so that spawning still yields new non-legend sinners.